The UI test for adding a vendor item bypasses the real user path. It builds FormVendorItemList directly with a hard-coded vendorId and then clicks the category button. It should instead walk the flow a user actually follows, from the main window's purchase order menu through vendor selection, so the navigation wiring gets tested too.

Right now the test starts as admin and chooses the "Soaps" category. It then constructs a FormVendorItemList with vendorId = 1 and shows it modally, clicking btnNew from its Shown handler. Finally it registers a FormCategory handler and clicks btnCategory on the main form to refresh the grid. That proves FormItem saves correctly. It does not prove that a user can reach the vendor item list from FormMain3, because the test skips the purchase order and vendor selection forms and fixes the vendor id by hand.

I'll rely on the harness's queued h.On handlers to walk the real chain instead. Clicking mnuPurchaseOrder through Harness.ClickMenu opens FormPurchaseOrder. There I click btnVendor, where pressing Enter on grdVendors picks a vendor, then btnItem, which opens FormVendorItemList. There btnNew leads to the existing FormItem handler. Handlers must be registered before the menu click, in dialog order. The assertion that row 0 reads "Soap bar" stays, and it probably now depends on the main grid refreshing after the purchase order form closes, with no category round-trip. h.Verify() should still confirm that every expected form appeared.